The tree-view handling code for scan batches, documents and pages is hard to read because of vague or misleading local names. A variable holding the collapsed node is called selectedNodes. A single cast node has a plural name. Other names like nodewho and hfn say nothing about what they hold. Page nodes get a bare image index of 10. One branch re-casts ScanItem even though a typed document variable already exists. I want these spots cleaned up so the code says what it means, with no change in behaviour, because this logic is touched often and misreadings cause bugs.

The collapse handler takes e.Node into a variable named selectedNodes, checks whether it is a ScanTreeNode, and then looks at whether its ScanItem is a TBatch. The node is the one being collapsed, not a selection, and it is a single node, so the name misleads twice. The right-click handler reuses the same plural name for a single cast ScanTreeNode, which it then checks for TPage or TDocument before swapping treeViewLayout.SelectedNode. In the drag-drop code, nodewho holds either the drop target itself or, when the tag mentions "page", its parent. So it is always the document node whose children get renumbered as "Stránka {0}". In checkForExistingFile, hfn is the path being tested with File.Exists. I plan to rename these to collapsedNode, selectedScanNode, targetDocumentNode and candidatePath. Each is local, so nothing outside its method is affected.

In the cell-building code, one branch already works with a document variable named doc, yet the attachment check casts ScanItem to TDocument again. I'll use doc.Type there. I should confirm that doc is the same object cast from ScanItem in that scope. If it is, the comparison against TDocument.DocumentType.Attachment is unchanged and we skip a redundant cast.

When page nodes are rebuilt, ImageIndex and SelectedImageIndex are set to the literal 10. The file appears to have a ScanItemsImageIndex enum. Using (int)ScanItemsImageIndex.iPage says this is the page icon and keeps it in step if the image list is reordered. Before swapping, I need to check that iPage really equals 10. If it does not, the icon would change, which is not a pure refactor, or it would expose that 10 was already wrong. Either way it needs a look rather than an assumption.

I am not changing structure here: no extracted helpers and no reworked branches. The dual TPage/TDocument branches in the mouse handler do the same thing, and they are tempting to merge. But that is a behavioural-surface change, and it belongs in its own step. I'll keep every condition and assignment identical so a reviewer only has to check the names.

Since the rename touches only locals, the compiler catches any missed reference. Still, a quick manual pass is worthwhile. I want to confirm that collapsing a batch still collapses the tree, and that right-clicking a page or document still selects it. Dropping onto a page must still renumber the siblings under its parent document. checkForExistingFile should still return the plain path when no file exists. A rebuilt page node should show the same icon as before. If tests exist, the most useful one checks that the page image index equals the enum value.